On Android, text fields meant for an email address bring up a number pad, so users cannot type letters or an @ sign. Email fields should show the normal text keyboard set up for email entry, with the other input types left as they are. A test should catch it if this breaks again.

The converter in Ralmevik.Droid.Converters maps our cross-platform TextInputType to Android InputTypes. Its branch for TextInputType.Email returns InputTypes.ClassNumber. Android reads that as a numeric field, so every email field opens the number pad. That looks like a copy-paste slip from a numeric branch. The fix is to return InputTypes.ClassText combined with InputTypes.TextVariationEmailAddress. The class flag is needed because a variation alone, with no class, is not a valid input type on Android. Keeping the email variation also gets us the @ key and no autocorrect. The Default branch and any other branches stay as they are. Only the Email mapping changes.

In the Droid test file I'm adding a theory that calls Convert on a fresh converter with TextInputType.Email, target type InputTypes, a null parameter and the invariant culture. It asserts the exact combined flags, so a partial value such as ClassText alone would fail. It is written as InlineData so other input types can be added as rows later. The test needs usings for Android.Text, the enums namespace, the converters namespace and System.Globalization.